In `MultiItemScrollController.UpdateContentsSize`, the local that holds the computed content size is named `vector`, so a reader has to work out what it means. Give it a name that says it is the content size, keeping the behaviour exactly as it is.

Today `UpdateContentsSize` starts from `Vector2.zero`. Along the scroll axis it multiplies `InstantiateTrs.Count` by the matching `sizeDelta` component, and it leaves the other axis at the single-page size. It writes the result to `_RectTransform.sizeDelta` and then calls `UpdateScrollRect`. The comment already says the value is the span of every page. The local `vector` hides that, though, and the name tells nothing when the method is read on its own. Renaming it to `contentSize` matches the comment and the method name.

This is a rename only, with no change to the conditions on `direction` or to the math. I keep the local instead of assigning each component to `_RectTransform.sizeDelta` directly, because `sizeDelta` is a struct property and needs a full assignment. The `NoInlining` attribute stays as it is. No other code refers to the local, so nothing else needs to change. Behaviour is the same, so existing tests on content sizing should still pass as they are.